In SupportDataView.ActivateTapShowCharaDetail, the LongTapContents fetched from charaDataView is held in a local called just "component". That generic name hides what the object is and makes the long-tap wiring harder to read. Give it a name that says what it holds, with behaviour left exactly as it is.

ActivateTapShowCharaDetail gets the LongTapContents from charaDataView and stores it in a local named component. It builds a one-element EventDelegate list pointing at OnDisplayCharaDetail and assigns that list to onLongTap. It then initialises pressBtn for click and enables the card box collider. The name component says nothing about the type, and "component" is also a common Unity term for any attached component. The same kind of placeholder local shows up elsewhere in the codebase and is being given meaningful names there too. I'll call it longTapContents so it matches its type, which is the clearest name for a single-purpose local.

This is a pure rename inside one method. The GetComponent call, the delegate list, the onLongTap assignment, the BtnInit call and the SetBoxCollider call all stay the same. Nothing outside the method can see the local, so no callers change. Behaviour should be identical, so no new test is needed. At most, a check that long-tap still fires OnDisplayCharaDetail confirms nothing regressed.